Shift-queued orders misbehave in several ways. A 30th Shift click on the ground can overflow a route. A Shift right click on an enemy still starts path-following even though nothing was queued. A new Shift route given while an old one is running does not cleanly replace it. Aims queued with V and Shift are wiped whenever the unit already faces its aim. Confirming the ice equation panel with Return also leaves the related "other" panels open.

Routes should be capped, so that excess clicks are ignored and non-ground hits queue nothing. A new route should replace the running one. V queues should survive, and Return should close everything.

Three code paths write Shift routes: the mirror branch under N, the unit's own branch, and the V aim queue. Each fills an array (`path` or `_save`) at an index (`record` or `_record`) and increments it. None checks the index against the array length. `record` is used directly in `path[record] = ...`, so enough clicks probably index past the end. The comments I'm adding state the real limit. The line renderer needs one slot more than the waypoints, for the unit's or mirror's current position. So a route can hold at most `path.Length - 1` waypoints, which is 29. For the V queue the guard is `_record < _save.Length`, the 30 slots of the queue. Extra clicks should be ignored silently, with no clamping or wrapping.

In the unit branch, `isPath = true` is set before the ground check. So a Shift right click on an enemy, or any collider not named Plane or Terrain, switches path-following on without queuing anything. I'll move `isPath = true` inside the branch that actually stores a point. The ground test and the capacity test then share one condition, so a rejected click has no side effects. In the mirror branch `isPath` is already set inside the raycast branch. I'll fold the capacity test into the raycast condition there.

When a new route starts, `recordRunPoint` is left wherever the previous route was. `record` appears to go back to 0 once Shift is released, probably through code elsewhere in this class and in `rigidbodyMirror`. The next route then writes from slot 0 while the runner is still pointing partway through the old one. The first waypoint of a fresh route, detected by `record == 0`, should reset `recordRunPoint` to 0, so the new route replaces the old instead of being joined mid-way. Resetting it on Shift release would be wrong: releasing Shift alone should not disturb a route that is still running.

Another branch runs on every aligned frame when no replay is active. It clears `isSeePath`, `_recordPoint`, `_record` and `_recordEmery`. While V is held and aims are being queued, a unit already facing its aim lands in that branch, and the queue gets wiped between clicks. I'll skip the clearing while `Input.GetKey(KeyCode.V)` is down and leave the rest of that branch as it is, including the line handling that follows.

Separately, the Return handler commits the ten fields, runs `IceMark` on each prefab and hides `IceEquationSet`, but it leaves the objects in `other` active. It should deactivate them as well. Closing with Tab should still commit nothing. The other movement script, which has the same Shift-route logic, needs the same fix: cap, ground-only `isPath`, and the `recordRunPoint` reset. Keeping the two scripts consistent matters, since the tests drive both the player and the unit.

Tests should pin down each behaviour:
- Thirty Shift ground clicks followed by a run ends at the clicked spot, with no error.
- A Shift right click on an enemy leaves the unit or player where it was.
- A second Shift route issued mid-run ends at the new route's last point, both for the player and for a mirror under N.
- Holding V with Shift and queuing two aims, while the unit already faces its aim, leaves `setPoint` at the last queued aim.